The LocalImproveAndSmoothing test is too weak. Its smoothing check only requires that the minimum angle does not drop, so a SmoothMesh that does nothing would still pass. The test should use a shape where both local improvement and smoothing measurably raise mesh quality, and it should assert that smoothing actually helps.

Right now the test meshes a parallelogram with corners (0,0), (40,0), (60,20) and (20,20) using GenerateStructuredMesh(1, 10, 1). It then calls LocalImprove and expects the minimum angle to rise by more than 20 while CheckMeshValid(1) holds. After that it calls SmoothMesh and only asserts MinAngle(a) >= q. Equality passes, so a no-op smoother, or one whose effect is cancelled by the earlier improvement, goes unnoticed. I want the smoothing step to have a real, checkable job.

I plan to switch to a symmetric trapezoid with corners (0,0), (60,0), (45,20) and (15,20). The slanted sides make the structured mesh distorted, and nodes on the interior should still have room to relax after local improvement. I'll loosen the LocalImprove threshold to more than 15, since this shape starts from a different baseline. The smoothing assertion becomes a strict gain of more than 3 degrees. I'm not adding a validity check after smoothing, so the test will pin down a quality gain from both steps, not validity after smoothing. Before relying on these numbers I still need to run the test and confirm the margins hold.